The roster shift panel keeps the roster's working year in a member whose name is unclear, and working dates are built from it. That makes it hard to check that each date uses the roster's current year. The year should be clearly named, everywhere the panel uses it.

When the panel walks the shift grid, it builds each working date with clsFuncs.Convert_ToActualDateTime. It passes the year member fuSH0Z04Pfv, rowIndex + 1 as the month and the parsed day text. Nothing in the name says it holds the roster's year, so a reader cannot tell whether the date is right. The same member goes to winLeave.LoadUI in another file. I am giving the year a clear name, iYear_Now, and using it in both places rather than leaving a comment beside the old name. I am also renaming the edit toggle fpQ1z2HPBkV to EnableEdit. I expect iYear_Now to carry the same value, but I still need to check where it is set.

The month and day logic stays as it is. Row 0 is month 1, row 11 is month 12 of the system's calendar, and the day must be valid for that month and year. The year therefore decides whether day 29 of row 1 exists. A test should load a leap year and a non-leap year and check that row 1, day 29 resolves, or fails, against the roster's selected year.